Loading needs a defined behaviour when the server's resource files cannot be reached. It should skip the resource list, carry on with the configs already kept on the device, report "获取成功!" and go on to the server screen. If a bundle config is missing on the device and cannot be fetched, loading must stop at "资源初始化失败, 请重新下载客户端." and stay there. It must not move on or try again by itself.

During loading the client fetches a resource list and configs from the server's data path. The offline case has no pinned-down behaviour, and I still need to check how the loading controller handles a failed fetch. The rule I want is this: with the server out of reach, the locally kept configs are enough to proceed, except that a missing bundle config cannot be recovered and must end loading with its message. The test reads the text of GLController.LoadingMsg. To make the server unreachable, I point g.Server.DataPath at a path that does not exist, not a real network cut.

The first scenario waits for "获取成功!". It then restores the path, so the later server-info request can succeed and a ServerInfoController appears, and closes the notice. The second deletes the first entry of ConfigUtil.AbConfigs under GlobalData.BundleLocalRoot and breaks the path again. It expects the failure message, restores the path and runs 100 frames to check that the message stays and loading does not quietly recover. Because the device state is damaged on purpose, a finally block restores the data path, and g.Launch afterwards brings the game back for the tests that follow. Whether Launch actually restores the deleted config needs a look.